In GoldMgr, the local variable that holds the coin being pooled, launched or recycled is named `temp`, both in the per-frame launch loop and in CreatGold. The generic name hides what the object is, so the pooling logic between UseGold and UnGold is harder to follow than it needs to be. Give that variable a descriptive name so the code reads clearly. Nothing about how coins are spawned, tweened or recycled should change.

Right now the update loop takes UseGold[0] into a local called `temp`. Every 0.1 seconds or more it plays the paused tween on its RectTransform, logs goldText.text, and moves the object from UseGold to UnGold. CreatGold also declares a `temp`. It fills it either from the front of UnGold or with a fresh Instantiate of `item` under `transform`, then activates it, kills any old tweens with DOKill(true), builds a non-auto-killed tween with an AddGold completion callback, and moves it to the last sibling. In both places the object is always a coin, yet `temp` reads like a throwaway value. That is confusing next to comments that already talk about "a reused coin" and coins flying.

I'm renaming the local to `coin` in both scopes and leaving every statement and its order as it is. I'm keeping this to a rename on purpose. The same pass would be a tempting time to pull the pool-or-instantiate branch into a helper, or to rename the UseGold and UnGold lists. Both would widen what reviewers have to check, and the list names may be used elsewhere, which I'd need to look into first. Both locals are function-scoped, so nothing outside this file depends on the name, and no other file needs to change. There's no behaviour to test here. I only need to confirm that it compiles and that coins still launch, land and add gold the same way.